Accessing WeaponData.WeaponRanks throws when the weaponRanks array holds two entries with the same rank. The five defaults all use rank 0, so this happens by default. Reading the property should never fail, and a later duplicate should replace the earlier one.

Today the WeaponRanks getter builds _weaponRanks lazily by calling Add for each element of weaponRanks, keyed by its rank. Add throws on a duplicate key, and the doc comment itself notes that the five defaults all share rank 0. So the first access on default data throws. Because _weaponRanks is assigned before the loop, the failed access also leaves a partly filled dictionary in the cache. The next access then returns that incomplete map without throwing.

I'll switch to indexer assignment so the last entry for a rank wins. I'll fill a local dictionary and assign _weaponRanks only once the loop finishes, so a half-built cache is never published. I'll also update the comment to say a duplicate replaces the earlier entry. A test should build five rank-0 defaults and check that access does not throw. It should check that the map has one key, 0, mapped to the last element, and that distinct ranks all appear.